The local variable that holds the looked-up account in the budget "add account" partial-account check is named checkpartialacctfull, which is hard to read and hides what it holds. It should get a clear, descriptive name. Behaviour must stay exactly the same.

In the partial-account check, the code fetches the account for SelectAcctId via glAcctsData?.GetGlAcctsFromId. It stores it in checkpartialacctfull, null-checks it, and compares its AcctLevel with AppSettings.SysNumberOfAccountLevelsUsed. On a mismatch it shows the "partial account number" error box and closes WpfWindow. The name reads like a boolean or a check result, not the account object. That makes the next reader pause, and the nearby comment already explains the check's purpose, so the name only needs to say what the value is. I'll call it selectedAccount, which matches SelectAcctId.

This is a pure rename inside one local scope. The null-conditional lookup, the null guard, the level comparison and the message text all stay as they are. I still need to check whether the variable is used further down the block, past the part I'm editing. Any such use must be renamed too, or the build breaks. No new tests are needed; existing behaviour for full accounts, partial accounts and a missing lookup should be unchanged.